When a document has payment terms, the due-date calculation in DocumentosController passes the document date straight to DateAdd. That date is probably nullable, so the line does not build cleanly. The due date should still be that date plus Prazo1.

The code picks a base date with If(...). For types in DocumentoCbTable.TipoDocumentosFornecedor it uses DataDocFor. For all other types it uses DataEmissao, which still holds its earlier value at this point. It then adds condPagTb.Prazo1 days with DateAdd. Both fields are probably Date?, so the If result is Date?, and DateAdd wants a plain Date. That is a conversion the compiler rejects under strict settings, or at best an implicit narrowing. I unwrap the result with .Value on the If expression. The branch choice and the Prazo1 offset stay exactly as they are.

I could use GetValueOrDefault instead. I reject it because a missing date would silently give a due date near year one. With .Value, a missing base date throws. I still need to check that DataDocFor is always filled for supplier types before this point.

Tests should pin three cases. A supplier type gets DataDocFor plus Prazo1. A client type gets the old DataEmissao plus Prazo1. A document without payment terms gets dataEntrada.